Loading task media crashes when there are no matching media records, and also when a loaded media library entry has no associated ship part image. The crash comes from null references. Separately, the list of images that still need saving to the device skips images whose local path was never set (null), because only empty-string paths are treated as "not yet saved". Loading should return an empty or partial result rather than throwing, and every downloaded image without a local path should be picked up for saving.

Right now the task media load takes `resultloadTaskMedia.FirstOrDefault()` and immediately reads `data.ReferenceSubCategory` to decide between the "Apply Coat"/"Dry Coat" branch and the other path. When the query returns nothing, `data` is null and this throws. My fix is to check for null first and, in that case, use an empty `taskTypeCodeList`. I'd rather do this than return early, because it leaves the rest of the method's flow unchanged and lets it produce an empty result naturally. Later, while clearing image bytes, the code sets `data1.MLs.SM_ML_ShipPartImages.ImageData = null` without checking anything. A media library entry can probably exist without a loaded ship part image, so I guard only that navigation. Clearing the bytes is still purely in-memory, as the nearby comment says.

The downloaded-images query filters on `ImageLocalPath == "" || ImageLocalPath == string.Empty`. Those two checks are the same thing, and neither one matches null. Rows inserted without a path likely store null, so those rows never get saved to the device. I'm adding a `== null` check inside the same predicate, which SQLite-net should translate to IS NULL. I'm leaving the `IsDeleted == (bool?)false` semantics alone, because the comment already says that null IsDeleted rows are excluded.

Tests should cover three things. First, loading task media when nothing matches should give an empty result with no exception. Second, an entry whose `SM_ML_ShipPartImages` is null should come through without throwing. Third, the downloaded list should include images with null, empty, and set local paths appropriately, so only the unsaved ones with nonzero-length data for the project appear, newest ImageId first.